A store test always destroys the FlowManager's GameObject in its cleanup, even when the FlowManager existed before the test began. This tears down shared state that other tests or fixtures rely on. The test should remove only a FlowManager that it created itself.

The test calls FlowManager.PrewarmInstance() before StartStore(), since the start creates one anyway. In its finally-style cleanup it calls DestroyImmediate on FlowManager.Instance.gameObject unconditionally. If an instance was already alive, set up by a fixture or left by an earlier test, this test destroys an object it never owned. Later code that expects the singleton then breaks, and the failures depend on test order.

I'll read FlowManager.IsInstanceNull before the prewarm call and keep the result in a local flag. The cleanup destroys the GameObject only when the flag says this test brought the instance into being. Other fixes the code invites, such as always recreating the instance or resetting it in a shared teardown, would touch other tests. This stays local. The other cleanup lines stay as they are. A check worth having is to run the test with a FlowManager already present and confirm it is still alive afterward. With none present, the test should still leave none behind.